The Genesys connector's query-building and websocket code is hard to read because of misleading or sloppy local names. A list is called just `by`, a loop counter over the websocket list is called `websocketId` though it is a position rather than an id, the batch bounds are called `resultJump` and `resultToPick`, and a loop variable is misspelled `queuIndex`. A few methods also store a result in a temporary only to return it on the next line. I want this cleaned up so the code says what it does, with no change in behaviour, request bodies or error handling.

The code works, but the names fight the reader. In the historic queue query, the grouping list is a local named `by` and is put into the body under the key "groupBy". In the subscription-removal loop, `websocketId` walks from zero to `websocketInfoList.Count` and indexes the list, then the real `Id` is read off each element, so the counter's name suggests the wrong thing. In the batching loop, `resultJump` and `resultToPick` are really the start and the exclusive end of a slice of `genesysQueueResponse.Entities`, and the inner counter is spelled `queuIndex`. Two methods, the historic query and the channel creation, deserialize into a local and then return it right away.

My plan is to rename rather than restructure. The grouping list becomes `groupBy`, so it matches the body key it fills. The websocket counter becomes `websocketIndex`. The batch bounds become `batchStart` and `batchEnd`, and the inner counter becomes `queueIndex`. The two single-use locals go away, and each method returns the result of `JsonConvert.DeserializeObject` directly. I could also turn the while loop over websockets into a foreach, or build each batch with Skip and Take. But those change the control flow, and the comment there says the first failing delete stops the rest. I would rather leave the logic exactly as it is and limit this to names and redundant temporaries.

The one change that is more than a rename is dropping `Convert.ToInt32` around `predicatesLimit * iteration` and `predicatesLimit * (iteration + 1)`. That is only correct if both operands are already integers. If either were a double or a decimal, `var` would infer a non-int type and indexing `Entities[queueIndex]` would fail to compile. I need to check the declarations of `predicatesLimit` and `iteration` before I remove the conversion. They are probably ints, in which case the call is just noise. The clamp stays the same: when `batchEnd` is greater than `Entities.Count` it is set to `Count`. So the final partial batch still stops at the last queue, and an exact multiple of the limit still produces no out-of-range index.

Nothing outside these methods should need to change. The renamed names are all locals, the dictionary key strings "groupBy", "interval", "metrics" and "filter" stay as they are, and the `catch` blocks are unchanged. The body is built and deserialized the same way. If other files copy the `queuIndex` spelling or the `resultJump` pattern, they may deserve the same cleanup later, but that is separate work.

Since behaviour should stay identical, the useful tests pin down the things a careless rename could break. The posted body should still carry "groupBy" as a list containing "queueId". The batching should produce the same clauses for a queue count below the limit, exactly equal to it, and one more than a multiple of it, with no index errors and no duplicated or skipped queue ids. The websocket cleanup should still send one DELETE per channel, in list order, using each channel's `Id`.